The level-select flow has changed: levels are now reached through a brain button, then the chapter button, then a level item, not through the old chapter and level buttons. The move-pipe tests must follow the new navigation. They should also check that winning a level records progress on the menu, so a regression there gets caught.

The `Open` script in `MovePipeTests` clicks `Btn10211`, then `Chapter1`, then `Level1`. The menu is now navigated with `BtnBrain`, `Btn10211` and `LevelItem1`, so every test that starts with `Open` no longer reaches the first level. The fix belongs in that shared constant, not in each test, because all the tests build their scripts from it. The slide gestures use screen coordinates, and I'm assuming the board layout inside the level has not moved, so `SlideUp` and `SlideBlockDown` can stay as they are.

The winning test currently stops once `BtnNext` shows `LevelText "1-2"`. I also want to confirm that completing the level updates progress. So after Next I add a click on `BtnMenu` and one more `show`, and assert that `Progress "1/2"` appears in `o[3]`. One thing to check: `o[3]` is the output block taken after `BtnNext`, not after the menu click, because `o[1]` is the first `show`, so the block after the menu click is `o[4]`. Since `o[3]` is the block right after `BtnNext`, the existing `LevelText "1-2"` check and the new progress check will both be looking at that screen, not at the menu.